Several PID settings forms each carry their own private copy of the same small float-parsing helper. Each copy parses text with the current culture and falls back to a given value when the text does not parse. This form has its own variant that falls back to NaN. The copies can drift apart, and a fix made in one would have to be repeated in every form. I want a single shared parsing routine for these forms. Every SV, MV, gain and graph-range entry must behave exactly as it does today, including how text that does not parse is refused.

This form has a private static `ParseOrNaN` that calls `float.TryParse` with the current culture and returns `float.NaN` when the text does not parse. Seven Enter handlers use it: SV, MV, KP, KI, KD, graph high and graph low. The other PID forms define a private `ParseOrKeep(string, float)` that does the same thing with a caller-supplied fallback. `ParseOrNaN(text)` is therefore exactly `ParseOrKeep(text, float.NaN)`. The only reason for separate copies is that each helper is private to its own class.

I don't want to add a new utility class for one three-line method. The copy inside `FormAdam4022TSet` is a good home: I change it from private to internal and update its summary to say the other PID pages use it too. Every other form then calls `FormAdam4022TSet.ParseOrKeep` and drops its own copy. I also considered keeping `ParseOrNaN` here as a thin wrapper around the shared method. That would leave a second name for the same behaviour, so I pass `float.NaN` explicitly at each call site instead. The comment in the SV handler already explains why NaN is the right fallback in this form.

The NaN fallback must keep working as it does now. The key filter lets through text such as "-" or "1.2.3", and that text fails to parse. The handlers other than MV first compare the new value with the buffered one using `!=`, and that comparison is true for NaN, so a NaN value goes on to the range checks. Those checks use ordered comparisons such as `value >= 0 && value <= 100.0F` for MV. Every ordered comparison with NaN is false, so the value is refused as out of range. The shared method returns the same NaN for the same input, so this path does not change.

The other forms mostly pass the current buffer value or the stored graph limit as the fallback. For those, text that does not parse equals the old value and is simply not written. MV passes NaN in those forms too. Those arguments do not change. Only the call is qualified with the owning class, so each form keeps its current behaviour.

Besides this file, the duplicate helpers come out of the other two forms and their call sites change. The owning method's access becomes internal. That only works if all these forms are in the same assembly. I think they are, since they share a namespace, but I still need to confirm it with a build. Parsing stays culture-dependent, because it is still the single-argument `float.TryParse`, so decimal separators are read exactly as before.

A test should check that the shared method returns the parsed value for valid text in the current culture. It should also check that it returns the supplied fallback for "-", "1.2.3" and other text that does not parse, both when that fallback is NaN and when it is an ordinary number. At the form level, typing "-" into SV, MV or a gain box here should still show the out-of-range message and write nothing to the device. In the forms that keep the buffered value, the same input should still leave the value unchanged and unwritten. MV must still turn 50% with output limits 4..20 into 12.